In the navigation code, the flag that records whether the current state has already been passed while walking the history list has a garbled, unreadable name, CurrentComesaferHistory. Give it a clear name so the history walk and the direction passed to DisplayPresetList are easy to follow, with no change in behaviour.

When a new view is requested and a current state exists, the loop walks _history in order. It sets the flag once it meets _currentState. If it later finds a state whose View matches newView and CheckState does not return NoAccess, it makes that state current and passes the flag to DisplayPresetList. So the flag is true when the target comes at or after the current state in the list, which means we are moving forward. CurrentComesaferHistory hides that meaning. Calling it forward matches how DisplayPresetList probably uses that argument, though I still need to check its parameter name.

This is a local rename only. Its declaration, assignment and single use all sit inside this method, so nothing else has to change. A test should pin down that moving to a view later in the history still passes true and moving to an earlier one passes false, exactly as before.